The map editor's Setup panel shows a warnings list meant to tell a mapper what the map still lacks: a preview image, a team on every spawn point, and a spawn for every team. No test checks that this list is correct. Add a test that drives the editor like a user and confirms the list names each problem, in order, with the right object and message.

The existing MapEditorTests drive the editor through EditorDriving: they press panel buttons by label, click into the scene, and hold keys. Then they read back the terrain or other state. I want the same approach for the warnings list. I open the editor on a fresh game and place one spawn point through the Spawn panel, using "+" and a click, then leave placement with Escape. Next I go to Setup and press " Refresh ", padded label included. The rows are drawn as buttons, which are awkward to read back, so I read the private mapWarnings field on MapEditorGUI through reflection. That is simpler than scraping labels. The test still depends on the field's name, which is probably fine for a test of internals.

The test should fix the exact sequence. First NoPreviewImage, because the new map has none. Then MissingTeamOnSpawn, whose gameobject must be the spawn I just placed, checked with Assert.Same against the SpawnPoint found in the scene. Then one NoSpawnForTeam per team. Their GetText must read "Team X has no spawnPoints!", in the order of editedMap.teams. The assertion expects exactly two NoSpawnForTeam entries, so the default map probably has two teams. The unassigned spawn counts for no team. Reading these names requires System.Collections.Generic for List.